ZoomInOut can only scale its object linearly between the out and in scales, so zooms look mechanical next to other effects that already let you choose an easing curve. It should offer the same curve options (linear, sinusoidal, Hermite and an overshooting bounce) and run the zoom along the chosen one. Delay, travel time, instant snapping and the per-frame broadcast should keep working as before.

Right now the Zoom coroutine waits its delay, then on every frame inside the travel window sets localScale with Vector3.Lerp from fromPosition to toPosition. It uses the elapsed fraction (Time.time - startTime)/realTravelTime, broadcasts messageToBroadcastWhileUpdating if that is set, and yields. The only thing I need to change is how that fraction becomes a scale. So I am branching on the interpolation setting at the point where the scale is computed: Sinerp, Hermite or Berp for those options, and Lerp as the fallback. The timing, the broadcast and the zero-travel-time snap stay as they are. A plain switch inside the loop is simple and matches how the other movement script picks its style. I need to check that the curve helpers can be called from this class and that the setting is exposed on the component.

Berp overshoots, so partway through the zoom the scale goes past the target. The loop stops before the fraction reaches 1, so I should confirm the coroutine still sets the exact target once the loop ends. The test should use the default setting and zoom in from zero to one. Part of the way through, the scale should be above one. Once the travel time has passed, it should sit at one.